Service settings are stored as strings. Reading them back as numbers depends on the machine's culture, so a stored "1.5" fails to come back as 1.5 as a double under cultures like German that use a comma decimal separator. Typed setting reads should give the same value on every machine, whatever its locale.

CastTo<T> turns a stored setting into the requested type with Convert.ChangeType(value, typeof(T)). That overload formats and parses with the current culture. Under de-DE, "1.5" is not read as one and a half, so GetSetting<double> gives the wrong answer. The existing comment already names this risk. Settings come from configuration text, which is written in invariant form, so parsing should not follow the user's locale.

The smallest fix is the ChangeType overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture. That keeps the generic, one-call conversion, with no per-type parsing. I'll update the comment to say that stored strings are read invariantly. Integers and strings behave as before. I still need to check any callers that might have stored locale-formatted numbers on purpose.

The test should add a "ratio" of "1.5". It should switch CurrentCulture to de-DE and assert that GetSetting<double> returns 1.5, then restore the old culture in a finally block so other tests are not affected.